When the job safety analysis filters are rebuilt several times in quick succession, for example because inputs change fast, the filter menus can end up added more than once or filled from an outdated build. Only the most recent rebuild should populate the filter group, so users see one correct set of menus.

CreateFilters is an async void method. It cleans up the existing filter items, then awaits GetJobTypeDetails, which fetches the system areas from the service, and only afterwards builds the lists and adds them to the filter group. If it is called again while an earlier call is still awaiting, both continuations resume and both add menus. The result is duplicated entries, or an older result landing after a newer one. The comment also notes that the list fields keep earlier values when empty, which makes stale additions worse.

I'll keep a counter field, incremented at the start of every call and captured locally. After the await, a call whose captured value no longer matches returns without touching the filter. This is simpler than cancellation tokens, since GetJobTypeDetails probably takes none. The cleanup before the await still runs on every call whose filter and its items are not null. Everything probably runs on the UI thread, so a plain increment is probably enough. A test should start two builds, hold the first fetch until the second finishes, and check that the menus are added exactly once, from the second build.